The link-checking and item-bookkeeping code misbehaves at its edges. A check that runs into an out-of-range map index can still report two tiles as linked. Stepping to the next item kind can read one slot past the end of `items`. Rebuilding a kind's item stack walks twice as many entries as that kind holds. Invalid moves must be rejected, and the board state must stay consistent without stray index faults.

In the Y-direction check, the `catch(IndexOutOfRangeException)` only builds a diagnostic string. `isOk` keeps whatever value it had, so a path that fell off the map can still count as a link. I set `isOk = false` in the handler, so an index fault always means "not linked". I keep the try/catch rather than adding bounds checks before each access, because that is the smallest safe change.

The next-kind loop tests `itemArrayOrder++ >= Common.GRAPH_KIND_COUNT`. That compares the old value, so when the old index is `GRAPH_KIND_COUNT - 1` the loop goes on to read `items[GRAPH_KIND_COUNT]`. Switching to a pre-increment tests the new index and returns -1 before that read happens.

`AppendItemStack` loops to `items[itemArrayOrder] * 2`. I'm assuming each kind's `itemStack` row holds one entry per tile of that kind, so I bound the loop by `items[itemArrayOrder]`. I still need to check how that row is sized to confirm this.

Tests should pin down a few cases: `IsLink` of a tile with itself is false, `itemAmount` stays correct, and the board stays consistent after these paths run.